When I edit an existing special price rule, select some of its stored goods and use batch adjust, the new special prices show in the goods list, but saving the rule does not send them. The update call leaves those rows out, so the batch change is lost without any error. A price typed into a single row is saved correctly. Batch adjust on a rule's stored goods should be saved the same way as a manual edit: each adjusted row goes in the update with its new price and its original price. Rows that were not selected should stay out.

The batch adjust code in the control works out a new price for each selected row. It starts from the base price times its discount, can add the fixed price times its discount, and adds the extra amount. It then writes the result with tr.Field("special_price").SetValue(newPrice). The comment there says plainly that writing through the field is all it does and that no changed mark is set. When a rule is edited, save decides which stored rows to report by that mark. The first edit test shows this: a row whose special_price is set by hand appears in the changed list passed to updateSpecialPriceRule, with special_price and origin_special_price. A row priced by batch adjust never gets the mark, so save skips it.

The manual path probably gets its mark from a change handler on the field, which a SetValue call made in code does not trigger. One fix would be to have SetValue raise that change event. That would alter the behaviour of every other caller of SetValue, and I would have to check each of them. The smaller fix is local. Right after writing the price, the batch code sets the "changed" attribute on the row, with an empty value, the same form save already looks for. I will replace the old comment with one that says the row is marked so that save sends the new price of a stored row.

Edge cases. Only rows that batch adjust actually touches get the mark, so unselected stored rows stay out of the update. Setting the mark on a row that already has it should do nothing extra. For goods added in this session, and not yet stored, the mark may now also appear. I still need to check that save keeps using its own list for added goods and does not count such a row twice. The value written is whatever the calculation gives, so its text form, for example a trailing ".0", is what gets sent.

For the test, I want a rule with two stored goods, 31 and 32. The goods JSON string from the existing edit test moves into a shared constant, RuleGoods, so both tests build the same rule data. The new test edits rule 3 and checks only row 31. It opens batch adjust, turns on the base price option with a discount of 0.9 and adds 2. It saves the dialog and then saves the window.

With a base price of 10 that gives 10 × 0.9 + 2. The assertion pins the changed list to exactly one entry: item 31, goods G1, special_price "11.0", origin_special_price "9" and an empty tiered_price_list. It also expects "[]" for each of the two arguments before the changed list and for the last argument, where the first test's deleted row had "[32]". So row 32 must not appear, and no ERROR may be printed.

The existing test, SpecialPriceRuleEditSendsItsChangedAndDeletedGoods, keeps its assertions and only uses the shared constant, so the manual-edit path stays covered beside the batch path.